The T60 constant is supposed to hold 60 °F expressed in kelvin. Instead it currently holds the wrong value. Anything that uses it as the reference temperature is affected, such as the standard-density calculation under the API 1980 option. Those results come out wrong until T60 is the correct kelvin value for 60 °F.

InitConstants registers T60 as a temperature constant. It is stored in TemperatureUnits.Kelvin, and the comment says it is converted from 60°F. The lambda, though, calls UTTemperature.Convert(60, Kelvin, Fahrenheit), which treats 60 as kelvin and returns a Fahrenheit number. That number is then stored as kelvin. The source and target units are the wrong way round. The fix is to swap the two arguments so the call becomes Convert(60, Fahrenheit, Kelvin), which gives about 288.7 K. I'd rather keep the conversion than write in a literal, because the comment documents the intent and the unit class owns the formula. Rhow stays as it is.

Any downstream block that takes density from 60 °F to 15 °C with T60 as the start temperature should now get a small correction rather than a nonsense one. A test should build the API 1980 standard-density case independently. It should compute rho60 from API gravity and apply the C222 correction from about 288.7 K to 288.15 K. It should then check that the percent uncertainty output matches the absolute uncertainty divided by that density.